The structure action buttons on a selected Driller have no end-to-end coverage. Pausing should stop its mining so resources stop accumulating. Resuming should restart mining and income. Self-destruct should first ask for confirmation, and only the confirmation should destroy the structure. A regression in any of these would go unnoticed today. I want a play-session test that pins down all three behaviours through the real UI buttons and message box.

The test class already drives structures through the session harness. Tests land a structure with the Landed helper, advance time with "frames N", select it with ClickOn and click UI paths under Panel. Nothing yet exercises the pause, resume and self-destruct buttons on a mining structure. I will deploy a game and pick the usable-resource sector nearest the HQ so the driller has something to mine. I land a Driller on its sectorResource and let 150 frames pass before asserting isMining. Then I select it and confirm that UIManager.instance.selectedUnit is the driller before clicking any buttons.

For pause, isMining going false is not enough. I snapshot player.resources.usableResources and, after 60 frames, assert that nothing is bigger than the snapshot according to AnyBiggerThan. After resume I assert both isMining and growth over the paused snapshot. The snapshot assumes usableResources is a value copy, or is not mutated in place. That needs a check, because otherwise the comparison is meaningless. For self-destruct, the edge case is the confirmation step. After the first click the driller must still be alive, and the message box body must show the "Dialog/ConfirmSelfDestroy" text. Only after clicking btnConfirm should IsAlive be false. The UI object paths probably match the existing hierarchy, but I should verify them.